Dropping a widget onto a page can crash when two placed widgets already share the same exact id, for example several widgets with the repeatable OTHER id. The drop should not throw in that case. It should work against the first matching placed widget, and the duplicate-id rule should still apply as before.

Right now the drop handler finds an existing placed widget with ViewModels.SingleOrDefault on an exact Id match. SingleOrDefault throws as soon as more than one placed widget shares that id. Text and image widgets get a Guid suffix, so they never collide. But TemplateConstants.OTHER is meant to be droppable again and again, so once two of those sit on the page, the next OTHER drop throws instead of being accepted. The lookup only needs to know whether a match exists, plus one instance, so FirstOrDefault gives the same answer without the exception. I'm keeping the lookup and not reworking the acceptance logic, because the later check already treats OTHER as the exception to the "already on the page" rule.

Header, footer, date and divider still keep bare ids, so they stay limited to one each. The comment above the lookup needs rewording so it no longer claims the call throws. A test should place two OTHER widgets, drop a third and confirm it is accepted without an exception. It should also confirm that a second header is still rejected.